GridEXRow's dirty flag and its backing record are reached through unclear names, and other files use different names for the same members. The row cache and its callers are hard to read and inconsistent. Callers should use one clear, consistent name for each, with no change in behaviour.

The row cache keeps a hashtable of GridEXRow objects keyed by their record. MarkAll sets each row's dbi flag to true. Add calls row.a() up to three times: it removes any entry with the same key, then inserts the row. The purge loop collects the keys of rows whose dbi is set and removes them. Nothing says that dbi means "needs reformatting" or that a() returns the JNSBF record. Elsewhere, formatting code spells the same members NeedsUpdate and Record. I want one readable property for each, IsDirty and a JNSBF property, so every caller reads them the same way.

A property suits the key because it is plain data that is read several times. The key object and the Contains, Remove and Add steps stay the same, so behaviour stays the same. I still need to update every caller that uses dbi, a(), NeedsUpdate or Record. The row's b() also becomes DataChanged, so its callers change too. Tests should pin down three things: after MarkAll, a purge empties the cache; adding a second row for the same record replaces the first; and lookup by record returns the latest row.